On the India machine 7 car, the part-4 colour drifts: the 0.6 scale meant only for its emission glow is written back into the shared colour value, so later uses or repeated calls see a darker colour. The base colour should stay unchanged.

Right now the method takes part 4's MeshRenderer (child index 4 of India_car), sets its material colour to tmpColor, and then overwrites tmpColor with a copy scaled by 0.6 on r, g and b before passing it as "_EmissionColor". tmpColor is not declared in this method, so it is probably a field. That means the darkened value outlives the call. Anything that reads tmpColor afterwards gets the dimmed colour, and a second call would dim the base colour again and the emission once more on top. I still need to check who else reads tmpColor.

The fix is to build the emission colour in a local and leave tmpColor alone. I am not undoing the scaling afterwards, because that would still briefly change the shared state. A test should call the method twice and check that the material colour equals the original both times and that the emission is 0.6 of it, not 0.36.